The list-order reverser comparer misbehaves when both parent IDs are set: its parent-ID test is written against a named comparison constant, unlike the rest of the method, which works with integer results. The parent test should check for "first greater" the same integer way, so sorting works.

In the compare method of H_ReverserClass_ListOrder_Dll, when SParentY is true, the code calls NativeHelpers.ocp on the two parent DB ids. If the result equals cmp_type.FIRST_GREATER_THEN_SECOND, it compares the items' own ids. Otherwise it returns the parent comparison. Every other use of ocp in this branch casts the result to int before storing it in ii. Only this one test compares the raw return value against a cmp_type member. That probably clashes with ocp's actual return type, or with how cmp_type is defined or reached from here. I want the test to follow the same integer convention as its neighbours.

I'll cast the ocp result to int and compare it with 1, which I take to be the "first greater" code. I need to confirm that ocp really returns 1 for that case. If it uses another value, the branch would silently pick the wrong path. The else path and the child-id path stay the same. A test should sort items whose parents compare greater, equal and less, and check which comparison decides the order in each case.